The comment above SceneLayout in the game scene setup runs its second line far past the width used elsewhere in the file, so it is hard to read in an editor or a side-by-side view. Rewrap it to a normal line width without changing its wording or meaning.

The comment above SceneLayout explains what the scene file holds beyond the fill's references: hidden panels with their parts under their roots, the splash's loading bar, the story panel, the shop's data slots and combo cards, the level pages' snap, and the settings panel's own toggles. The first line breaks early, after "before any object wakes:". The second line then runs much longer than anything near it, and the list ends on a short third line. The content is fine. Only the line breaks are uneven.

I will refill the same words into three lines of roughly equal length, keeping every list item and its punctuation as it is. This touches only the comment, not the class or its fields. Behaviour cannot change, so no test needs to pin anything down. The edits to the kitchen setup and the tests that go with it stand on their own and do not need this comment to change.